Other code needs to ask for the player side's and the enemy side's layer sets under the names it already uses. These include tags, layer masks, factions and group types. Today those names do not exist, so that code cannot get the right sides. Each name should resolve to the correct existing side.

In this class, nearly every layer-set name is a static readonly int array pointing at one of two shared arrays. nvh is the player side, as HERO_LAYERS and WhiteFactionEntityIDs show. nuz is the enemy or NPC side, as ENEMY_LAYERS, npcLayers and EnemyWithBarrierEntityIDs show. allLayers is a separate two-element array that covers both sides. Names such as playerTag, PlayerLayerMask, avatarMaskLayer, PlayerFactions, PLAYER_GROUP_TYPES and their enemy or NPC counterparts have no entry today, so callers that use them have nothing to bind to.

I plan to add two more declaration lines that follow the existing pattern. One binds the player-flavoured names to nvh and the other binds the enemy, NPC and monster names to nuz. I am aliasing instead of allocating new arrays so that all names share one instance and stay consistent. The catch is that the arrays stay mutable, so a caller that writes into one alias changes every other alias. The call sites probably only read, but that still needs a look.

A test should check that each new name is reference-equal to the intended array. In particular, playerTag should be the same as HERO_LAYERS and enemyTag the same as ENEMY_LAYERS, so that no name is wired to the wrong side.